The HCM 6th bicycle form uses enum members that don't match what the core library's enums now expose. These are the lane direction passed when setting up each approach column, the node change flag raised after bike lane parameters are saved, and the exception severity used when UpdateData fails. The form should use the library's current names again. Saving bicycle settings should report the bicycle-specific node change, so that downstream recalculation and undo see the right kind of edit.

Right now the form calls SetupColumn with DirectionEnum.NavigationNone, tags the saved signal with ChangeEnumsSetEnum.ceNodeChange, and raises errors at TExceptionLevel.AbortCurrentOperation. The sibling HCM views are moving to the shared core naming: LN_NONE for "no lane direction", NODE_CHANGE_BICYCLE for bicycle edits in the HCM2010 bicycle form, and the el-prefixed exception levels. So this file should match them. For the direction, LN_NONE fits what the column means. It is a per-approach column with no movement, and the other forms use the same value. For the change flag I choose NODE_CHANGE_BICYCLE rather than a generic node change. The edit writes bike lane parameters through WriteBikeLaneParameters, and the HCM2010 bicycle form uses the same flag, so both bicycle forms signal alike.

The severity mapping needs the most care. AbortCurrentOperation has no direct counterpart. The other forms map their old levels to elCritical, elError or elLogOnly case by case. I pick elError, since an UpdateData failure should be reported without taking the form down, and the HCM2010 pedestrian form's UpdateData also uses elError. I should still check how PrepareAndRaiseException treats elError, so that the ReadBikeParameters call after the catch still runs. A test should confirm that saving sets the bicycle change flag on the node and that a failure inside UpdateData is reported at error level, not escalated.